Several enemy and boss scripts keep their hit-point counter in a private field misspelled as "heath". These include Boss2Control, NPCMain1Controll, EnemyControl and Boss4Wing. The misspelling sits right next to correctly spelled names such as totalHealth, indexHealth, barPerHealth and healthList. That makes the code harder to search and easy to misread, and it invites new code that uses the wrong spelling. The field should be spelled "health" everywhere it appears. Game behaviour must stay the same: the same damage, the same HP bar values and the same death and explosion thresholds.

Today each of these classes holds its current hit points in an integer or float field named heath. In Boss2Control it is read from LoadJson.instance.healthList[12] and used to compute barPerHealth as 100f / heath. It is then decremented in OnTriggerEnter2D and StayDamage alongside indexHealth. NPCMain1Controll, EnemyControl and Boss4Wing use their own heath fields the same way, for damage, threshold checks and bar scaling. Nothing is wrong with the logic. The problem is only the name, which clashes visually with every neighbouring identifier that spells "health" correctly.

The fix is a plain identifier rename from heath to health in each class. These fields are private. Boss2Control's is declared without a modifier, so in C# it is private too. That means the rename probably has no callers outside each class, though I still want to search the project for any remaining reference. I could rename file by file over time, but that leaves the codebase half-fixed and searches for "health" still miss some counters. Doing all of the affected scripts together keeps things consistent. More scripts than the four I've listed may carry the same field, so I'll sweep for the misspelling across the project.

Comments matter as well. Boss2Control has a comment explaining barPerHealth with "heath 5000" and a summary saying hits lower "both heath and the bar value". Those should read "health" so the docs match the field. I won't touch the numbers or examples in those comments.

There are edge cases I need to check, since renames can quietly change meaning. First, a local variable or parameter named health could already exist in one of these methods, so the renamed field would be shadowed. Second, Boss4Wing's field is a float initialised to 7000, while the others are ints. I keep each type as it is, so integer truncation in expressions like (int)Constants.dmgSupport / 4 and the float division in SetHpBar behave exactly as before. Third, Unity serialisation: the fields are private and not marked for serialisation, so no saved scene or prefab data should be keyed on the old name. If one were public or serialised, renaming it would drop stored inspector values. That's worth a quick check before committing.

The ordering of conditions stays as it is. That covers the def versus att comparisons in Boss2Control and NPCMain1Controll, the nested ternary in EnemyControl, and the health <= 0 and health < totalHealth / 2 checks. The only thing allowed to change is the token, so I'm doing the rename with the IDE's symbol rename rather than text replacement. A raw find-and-replace on "heath" would also hit partial matches in other names or strings.

No new behaviour needs a test. What a check should pin down is unchanged results. In Boss2Control a 30-point hit should still lower health by 30 and indexHealth by 30 * barPerHealth. NPCMain1Controll's bar should still scale to health / totalHealth. EnemyControl should still stop processing hits once health reaches zero. Boss4Wing should still start at 7000 and only apply its death check while firing. Beyond that, the project compiling cleanly with no leftover "heath" references is the main confirmation.